When the shipped sample chain 8888 is opened in the quateRen menu and 仕入計上承認 is chosen, the purchase-approval screen (ClsITI021) does not come up as it should. Its 状況 drop-down and the related lists come from the chain's business settings (ITIP), and today those settings do not appear to be read before the screen builds itself. The screen should open with the chain's title, 仕入計上承認(サンプルチェーン) 取引先, and with the 状況 choices from those settings. There should also be a test that shows this path works end to end on the sample chain, so a new install demonstrates it correctly.

At present, ClsITI021's load goes into the `ITZ99Z.p_ITZ09E` block and checks the screen layout file with `GetConfFile(c_STRITIP, c_STRMODCONF, c_STRMODCONF)`. As far as I can tell, that call reads only the module's layout section. The business settings that fill the 状況, 承認 and ルート lists live in the ITIP conf itself, and nothing reads them first. On a chain like 8888, whose conf under app/conf/8888 is shipped with the product, the 状況 combo probably comes up empty or the load fails.

The smallest fix is to read the ITIP conf once with `.GetConfFile(c_STRITIP)` at the top of that block, before the layout check. That puts the settings into the shared `p_ITZ09E` state before any control asks for them. I could instead read them lazily where each combo is filled, but that spreads the same load over several places. It could also run after a layout branch has already used the lists. One load up front is simpler and matches the order the screen needs. I still need to check that calling GetConfFile twice for the same conf does not reset anything the second call depends on.

The test has to drive the real menu and not construct ClsITI021 directly, because the title and lists come from the chain chosen in quateRenGM. I build an app root with IT1PartApp.Make, adding the ITMBST row for 8888 (サンプルチェーン) and an ITMTRI supplier 111111 (取引先). The sample chain's conf ships with the app, but those master rows do not. I copy IT1iteran.exe into bin and create the wk folder, since the launch path probably expects both. Inside the job I switch the current directory to root/bin so relative conf paths resolve. I set the quateRen module's ITZ99Z field to a fresh ClsITZ99Z by reflection, as the menu normally gets it from startup.

The screen opens modally, so a 300 ms timer watches Application.OpenForms. The first time it sees a new visible modal form it records the name, the text and the cboJoukyo items if that combo exists. It cancels the form only on a later tick, so I never close it in the middle of Load. If an error box appears instead, it gets recorded the same way, which makes a failure readable in the assertion. I also record the cboChain text, so the expected value confirms that 8888:サンプルチェーン was selected.

The assertion pins the exact joined string. It covers the chain label, the form name ClsITI021, the title built from the chain and supplier names, and the 状況 list: a blank entry first, then 違算有, 差異有, 諸伝票分, 仕入計上無 and 一致. The blank entry is padded with spaces, so the string has to be copied exactly. Afterwards I restore the current directory to the temp path so later tests are not affected.